The Tiger object type's CDS type data cannot be built from an IED's imported application design when tests run on a non-Windows host. The resource file path is built with backslashes, but the code splits it on the platform's directory separator. Off Windows that split does not yield the two expected parts, so type data initialization breaks. The wanted outcome is that type data initializes the same way on any platform, and that a test confirms the function block types, their categories, signals, logic types and function guids all come out of the design package.

Right now the CDS code in the Tiger object type takes RESOURCE_FILE_PATH, which is built with a backslash, and splits it with Path.DirectorySeparatorChar. The existing comment even admits it only gives the two parts where the separator is a backslash. The code then combines resFilePathStringSplit[0] and resFilePathStringSplit[1] with the ConPack root, the version and further folders. On Linux or macOS the separator is '/', so the split returns a single element, and indexing [1] probably throws. Type data initialization fails before it ever reads the design. The same split appears twice, once where _connpackVersion is set and once where the IEC/ANSI _resourceFilePath is built. Both places need the fix.

The constant itself says how it is built: with a backslash. So the honest split is on '\\'. I could rebuild the constant with Path.Combine so it follows the platform, but the code takes it apart into pieces anyway and then re-joins them with Path.Combine. Splitting on the literal character it was built with is the smaller, clearer change. The final path still comes out platform-correct, because Path.Combine does the joining. I'll shorten the comment to match.

With that unblocked, I want a test that drives the whole path end to end. It should create an IED (order code "E", Edition 2). It should copy an application design file into the kernel's PCMDataLocation under FIConPackImportedCID, REF615R, Application Designs, 4.0, point ConfigFileName at it, then get the type data through the object type's IPCMCDSTypeDataBroker and call InitializeTypeData. The file is the tiger_ad.xml fixture under the test Data folder. The test needs aliases for IPCMCDSTypeData and IPCMCDSTypeDataBroker from the Connectivity.CDS namespace, probably because the same names also exist in the CDSInterfaces.TypeData namespace it now imports for IFunctionBlockType, Direction and LogicType. Other things still need a look: whether the fixture also has to ship the package's TempGuidStorage.xml and any resources files the resource path expects, and whether the test project copies the Data folder to output.

The test should pin down these points. Initialization returns true. The function block types keyed by InternalTypeName are exactly "AND" and "LD0.PHLPTOC1". The protection block's CategoryName is "Protection". Its output signals are OPERATE then START, in that order. The AND block's LogicType is AND. The PHLPTOC function enum's object id equals the fixed guid from TempGuidStorage.xml, which proves the guids come from the package and are not newly generated.